The activity/tip window shows nothing for the user's ID, and clicking the copy text puts an empty string on the clipboard. Users need to see their UID there and copy it with a click, so they can quote it when asking about an activity.

Right now the window sets its background, barcode and title in the constructor but never fills tbCopy. The tbCopy_PreviewMouseLeftButtonDown handler calls Clipboard.SetText with an empty string inside a try/catch that swallows any exception. So the copy action does nothing useful. The UID already lives in CState.userShare.myUid, and other code reads it the same way, for example in the report parameters. I'll set tbCopy.Text to "UID: " plus myUid when the window is built, and have the click handler copy myUid.ToString(). I'm copying the bare number rather than the label text, so pasting gives just the ID. I'll keep the existing catch, since clipboard access can throw when another process holds it.

One edge case: before sign-in, myUid is probably CState.UidNull. The menu already checks against that value, so this window will then show and copy that placeholder. That may be acceptable, but it is worth a look. The text is set once in the constructor, so it will not refresh if the user signs in while the window is open. A test should check that the label reads "UID: " followed by the current uid, and that after a click the clipboard holds exactly that uid string.